Provider mailboxes have no single, reliable way to commit what a live connection observes. A connection that has already been replaced can still write headers into the cache, which leaves stale data behind. Nothing tells the UI when the inbox unread count or the mailbox presentation changes. Retention pages that a provider returns are not checked for their folder, epoch or forward progress before they are trusted. Nor can anyone ask for a mailbox's retention progress. Writes from a live session should land only while that session is still current, and bad retention pages should be rejected.

Today the manager can call `RequireSession(box, session)` and then write through `_catalog`, but those two steps are not bound together. Another mailbox action can replace the session between the check and the write, so an old connection still commits headers it read. I want one helper, `CommitObservationAsync`, that takes the mailbox's `ActionGate`, checks the session while holding the gate, runs the commit, and always releases the gate. Header saves then go through `SaveObservedHeadersAsync`. It passes `observedAt` through and returns whatever change flag `_catalog.SaveHeadersAsync` reports, so callers can decide whether anything needs refreshing.

I could check the session before taking the gate, as some call sites seem to do now, but that leaves the race in place. I could also repeat the gate-and-check pattern at every call site, but then each one would need its own careful try/finally. A single helper is easier to get right. The change flag has to come out of the lambda, so I capture it in a local variable.

For notifications I expose `PresentationChanged` and `InboxUnreadObservationChanged`. The raise for the unread event swallows subscriber exceptions, because a broken handler must not abort the work that observed the count. The `box` argument is not used yet. Retention status is just a pass-through to `_catalog.MailboxRetentionAsync`.

`ValidateRetentionPage` rejects a page with "invalid_page" in these cases:
- the cursor is null;
- the page has more than 50 items;
- any item is in another folder, has uid 0, has a different UidValidity from the cursor, or has a uid at or above the cursor's UidNext;
- against the previous cursor, the UidValidity has changed, the AfterUid has moved backwards, or any item is at or below the previous AfterUid.

An equal AfterUid is allowed, but repeated items are not. Other parts of the class probably need their renamed members updated: `Unread`, `OriginalWatermark`, `OriginalId` and the new `PreparedRemoval` shape.

Tests should pin down several things. A replaced session commits nothing. The change flag is passed back to the caller. A throwing subscriber does not surface. Each page-rejection boundary is covered: 51 items, uid equal to UidNext, uid equal to the previous AfterUid, and an epoch change.